The interface method getCharacteristicsOnQueryView declares its return type as pritatix.util.List. Its own Signature attribute describes a java/util/List. Implementers and callers elsewhere are moving to java.util types. This declaration needs to return java.util.List so the module builds and matches its metadata.

Right now this interface declares getCharacteristicsOnQueryView(TdAxis) as returning global::pritatix.util.List. The Signature attribute directly above it says the return type is Ljava/util/List of ITdCharacteristicNatural, so the declared type disagrees with the metadata it carries. The same method is declared on IMatrixInformation, on the base matrix interface, and as an abstract member of MatrixInformationSettings, and those are all moving to java.util.List. MatrixInformationSettings now derives from java.lang.Object. If this declaration keeps pritatix.util.List, a class that implements both interfaces would need two incompatible return types for one method, which C# rejects. I'm probably not going to add a bridging overload or a cast. The Signature string already names java.util, so swapping only the return type's namespace is the whole fix for this file.

I'm keeping the parameter type, the Signature text and the comment exactly as they are. Other pritatix references in the project still need a look, since more files change alongside this one. The test that matters is that the project compiles with every implementer satisfying all of these interfaces through a single java.util.List override. It should also check that callers still get the characteristics in query view order.